A Firefox history cleaning test in the Obrotia test suite changes the process's apparent command line so that the program looks as if it were started from the WashAndGo executable's location. It restores the original command line only if everything in between succeeds. If the form, the plugin navigation, the scan-results answer or the wait for the cleaner throws or times out, the command line stays changed. Later tests then run as though started from the wrong place and can fail for unrelated reasons. The original command line should be restored however the UI part of this test ends.

The test saves the previous command line from TestSupport.StartedAs(typeof(MainForm).Assembly.Location) so that MainForm finds its plugins' processors beside the program. It then opens a MainForm, goes to the "Firefox History Cleaner" page and registers an answer for ScanResultsForm that unchecks the Firefox History entry and accepts. It clicks btnCleanNowHistory and pumps until the form's "cleaner" is null, with 60 passed as the limit. Only after the using block closes does it call TestSupport.StartedAs(commandLine) to put the old value back. Any exception on that path skips the restore. That includes a failing FindIndex or SetItemChecked inside the answer callback, a missing control, or PumpUntil giving up. The altered process-wide state then leaks into whatever test runs next.

I'll wrap the whole using block for the form in try and move the restore into finally. The using statements already dispose the form and the answer registration on failure, so only the command line needs explicit handling. I keep the restore outside the form's using rather than inside it. That way it runs after the form is disposed, in the same order as today on the success path. I could have turned the StartedAs pair into its own disposable scope, but that means changing TestSupport and its other callers. A local try/finally keeps this change to one test.

The assertions on downloads and places.sqlite stay after the finally. They check files on disk and don't depend on the command line, so an assertion failure there never mattered for restoring state either. Other tests that call StartedAs probably have the same gap and are worth checking. To verify, I'd force a failure inside the form block and confirm that the next test sees the original command line.